The service tests build their dependency container in inconsistent ways. Most register services but never load the parameters or the Ideris status list that the program loads at startup, so they don't run the way production does. Every service test should start from the same program-like setup.

Right now the test for BuscarProdutosErpParaECommerce builds a ServiceCollection and calls DependencyInjectionConfig.ResolveDependencies. It builds a provider and then resolves IProdutoService and the repositories. It never calls GerarDicionarioDeParametros or GerarDicionarioStatusIntegradorIderis. The pedido, situação de pedido and entregas tests do call them, by hand, after building the provider. So the product, brand, category, department and stock tests run without the parameter dictionaries that Main.StartUp fills before the integrations start. Anything in those services that reads a parameter probably behaves differently under test than in the real program.

I want one internal static helper in the test namespace that wires the services like the program does, loads both dictionaries, and returns the provider. Every service test then calls it, including the three that currently copy the setup inline. This is better than adding the two calls to each test, because the tests can't drift apart again. Each test file no longer needs the Configuration using, since only the helper touches DependencyInjectionConfig. The assertions stay as they are. What the tests pin down now is that each service runs against seeded stubs with the parameters already loaded.